The email reading script, and the mail control panel alongside it, is hard to follow because its local variables have meaningless names. Examples are hashtable1 and hashtable2 for the download response, stos for the stone reward, str1 for the reward message, and sArray and arr for the date pieces. Anyone maintaining the reward or date logic has to work out what each one holds before reasoning about it. I want these names to say what they contain, with no change at all to what the script does, what it shows, or how it talks to the server.

The script holds several local variables whose names say nothing. When the email content download returns, the reply is parsed into hashtable1. Its "read" entry is cast into hashtable2, and the "ps" field is taken as the text. In the attachment reward handler, the stone count defaults to "0" and is stored in stos, replaced only if the hash contains "stones". The text shown in the FPAlert is built in str1. In the date display for state 0, the current time is formatted as "dd/MM/yyyy HH:mm:ss" and split into sArray and then arr to rebuild "y-m-d time". The behaviour is fine. The trouble is readability.

I am renaming these to what they hold. The parsed response becomes reply and the nested object becomes read. stos becomes stones, which matches the server key it is read from. str1 becomes message. sArray becomes dateAndTime and arr becomes dayMonthYear, so the reordering dayMonthYear[2], [1], [0] reads plainly as year, month, day. The companion panel script gets the same treatment. The generic temp becomes delButton, and the obj_x fields become headX, mailX and obj2X after what they track.

One rename needs care. The local stones shares its name with HallInfo.instance.player.stones and with the localisation key "stones" passed to Localization.instance.Get. Neither clashes, because the member is accessed through player and the key is a string literal. The local read also has no conflict inside that method. I considered names like stonesStr, but the plain names read better and scope makes them unambiguous. Every use must change together, or the script will not compile. That covers the player stones increment, the three branches that build message, and the FPAlert.show call.

I am leaving the logic alone, including parts that look questionable. Gold is still set from usergolds as a total while stones are added as a delta. The marker is still hidden before status is checked. The date split still relies on the format string producing exactly one space. These are out of scope for a naming cleanup, and touching them would mix behavioural risk into what should be a mechanical change. The existing comments still describe the code accurately after the renames, so they stay.

In the panel script, obj2X is assigned in both branches of deletebtn, just as obj_x3 was. The headX and mailX values keep the same +70 and -70 arithmetic and the same re-read of the positions after the tweens. I need to check that nothing else in the project refers to the old private field names. Because they are private, they should only be used inside that class.

Testing should confirm that behaviour is identical. A content download with a "read" object holding "ps" should still display that text. A reward reply with stones "5" and golds "0" should still show only the stones message and add 5 to the player's stones. A reply without a "stones" key should still treat stones as zero. With both rewards zero, the alert message should still be empty. The state-0 date label should still show year-month-day followed by the time. In the panel, toggling delete and cancel should move the head and mail objects by the same offsets as before.